The SIP trunk policy edit control still refers to enum member names that the shared business model no longer uses: the empty call-type value and the two trunk policy types. The page should build against the current names and behave exactly as before. No ticked call-type boxes should still mean no call types. An intercom-style trunk should still always show keep-alive ticked. Keep-alive should stay editable only on a plain SIP trunk. Other SIP policy pages are being moved to the same names, so this control needs to match them.

The control builds the call type from four checkboxes. Each ticked box ORs in its flag (Group, VoiceService, Intercom, Telephony), and an unticked box contributes SipTrunkCallType.Nothing. When it loads, keep-alive is forced on if the policy type is SipPolicyType.IntercomSipTrunk, otherwise it takes the stored value or the column default. EnableKeepAliveControl leaves the checkbox editable only for SipPolicyType.StandardSipTrunk. These member names are probably out of line with the enums as they now stand. The sibling pages are switching to SipPolicyType.SipTrunk and SipPolicyType.VelrarixSipTrunk in their trunk checks and delete switch, so this file has to follow.

The fix is a straight rename with no change in behaviour. Nothing becomes None, IntercomSipTrunk becomes VelrarixSipTrunk, and StandardSipTrunk becomes SipTrunk. I could map by numeric value or add aliases on the enum, but that would hide the mismatch rather than fix it. Using the same names as the other SIP policy pages keeps the code readable. The explanatory comments still talk about an "intercom trunk" and a "standard trunk". They still read correctly for the two cases, so I leave them as they are.

The risky part is the mapping itself. I need to confirm that VelrarixSipTrunk really is the type that used to be IntercomSipTrunk, and that SipTrunk is the old StandardSipTrunk. If I swap them, keep-alive would be forced on for the wrong type and the checkbox enabled on the wrong one, and it would still compile. The other pages pair the two names together in a single trunk check and in the delete switch, which fits this reading, but I should check the enum definition. I also need SipTrunkCallType.None to be the zero flag. The OR expression relies on it contributing no bits, so that no ticked boxes yields an empty result and all four yield exactly the union. SetSipTrunkCallType and the DefaultColumn cast of CallType should be looked at as well, in case they compare against the old empty value.

A test should pin down four things. Ticking no boxes returns None. Ticking all four returns Group, VoiceService, Intercom and Telephony combined. For a VelrarixSipTrunk, KeepAlive is true even when the stored value and the column default say false, both with and without a stored policy. chkKeepAlive is enabled for SipTrunk and disabled for every other policy type.